The test game server has no real notion of store receipts, so purchase flows through Persistence.IAP cannot be exercised meaningfully. A receipt should validate only after the test marks it paid, consume exactly once, and stop validating afterwards.

The IAP endpoints on the test server probably answer IAPValidate and IAPConsume without tracking any state per receipt. That means nothing ties one call to the next. A client bug that consumes twice, or that grants an item from an unpaid receipt, would go unnoticed in the suite. I want the server fake to keep a small record for each receipt, keyed on both the store name and the receipt id. That way "google"/"receipt-1" is distinct from the same id on another store. Each record moves from unknown, to paid, to consumed.

The test needs a way to put a receipt into the paid state, so GameServerManager gets a MarkReceiptPaid(store, receipt) helper. I prefer this over having the fake accept any receipt, because the unpaid case is exactly what I want to check. A consumed receipt should fail a second consume and should no longer validate. The new test pins down that whole sequence after signing in on a device: validate false, mark paid, validate true, consume true, consume false, validate false. I still need to check that the fake resets this record between tests, so receipt state does not leak from one test into another.